When the log formatter in VCLogWebSDK parses JSON-like text, a bracket or brace that follows an escape character is still read as real structure. This opens or closes nesting by mistake and corrupts the output. Escaped brackets and braces should be kept as plain characters.

The loop walks the input one character at a time and keeps three stacks. strStack tracks whether we are inside a string, escapeStack tracks a pending escape, and arrayStack tracks open brackets and braces. An escape is cleared right after its pending state is handled, but the bracket and brace checks look at strStack and never at escapeStack. So a '[' or '{' outside a string that follows an escape still pushes onto arrayStack, and a matching ']' or '}' still pops. That knocks the nesting out of step with the real structure. Adding the condition escapeStack.Count == 0 to both the open and close checks makes an escaped bracket fall through to the ordinary character handling.

I am keeping this as a guard on the existing conditions rather than reordering the escape handling, because it is the smallest change that follows the pattern the strStack checks already use. The close check still calls arrayStack.Peek() with nothing protecting an empty stack. The new guard sits before Peek, so for escaped closers it now short-circuits. For unescaped closers the empty-stack case still needs a look.

Tests should cover:
- an escaped '[' or '{' at the top level, which must not change the nesting;
- an escaped closer that must not pop;
- normal arrays and objects, which should still format as before.